After a user clicks Cancel in a progress view, every later process started from that same view also sees a canceled token and stops or skips work immediately. Each new run should start uncanceled, so that cancelling one operation does not break later operations in the same view.

Right now cancellationTokenSource is a readonly field created once with the view and never replaced. ExecuteProcessOnBackgroundThread resets userCanceled to false before starting a new Thread for the process, but the token source stays as it was. Once Cancel has been clicked, IsCancellationRequested stays true for the life of the view. Any process that checks the token therefore sees a cancellation that belongs to an earlier run.

A CancellationTokenSource cannot be un-canceled, so the fix is to drop readonly and replace the source at the start of ExecuteProcessOnBackgroundThread. I only replace it when IsCancellationRequested is true, so runs that were never cancelled keep the same instance. The old source is not disposed, which seems acceptable here. Anything that captured the old token, such as a thread that is still running, keeps its canceled token. Anything that reads the field afresh gets the new one. The field's doc comment also needs rewriting, since it currently describes the never-replaced behaviour. A test should cancel, run a second process, and assert that its token is not canceled.